When a SpawnLine is centred, the result is off. The group's starting x and z are lost, and the later inward clamp against ±streamWidth still tests the edges from before centring. A line placed away from x = 0 with centring on should end up balanced about its midpoint, with the clamp judging where the edges actually sit.

In the centring branch, the code computes center as the midpoint of leftEdge and rightEdge and then sets transform.position to a new Vector3 of -center and the current y. This has two problems. The x is not taken relative to where the object already was, so any starting offset is thrown away. The two-argument constructor also resets z to 0. The edges are left untouched, so the clamp that follows compares stale values against ±streamWidth. It can shift the group when it no longer needs to, or fail to shift it when it does.

I will subtract center from the existing x, keep z as it is, and subtract center from leftEdge and rightEdge so the clamps see the centred extent. I considered leaving the edges alone and offsetting the clamp tests instead, but that spreads the correction around; moving the edges together with the transform keeps them consistent with each other. The example gets a line starting at x = 1.5 with centerResults on. Its test should pin the placed positions, which now run symmetrically from -0.575 to 0.575.